The friends ranking shows the wrong numbers. The friends-only user count and the player's position among friends come out as if every registered user were a friend, and the friends leaderboard and user-rank lookups also return far more players than they should. When the player has no Facebook friends, the window still sends a query instead of just showing zero. These counts should cover only the player's actual friends. With no friends, the result should be empty, or zero, right away.

In `GetMyFriendsPosition` and `GetFriendsUsersCount`, the combined query starts as a bare `ParseUser.Query`, and each friend's filter is then OR-ed onto it. A bare query has no constraints, so it matches every user. OR-ing narrower filters onto it cannot narrow it, and `CountAsync` ends up counting all users rather than friends. The same happens in `LeaderBoardManager.InternalGetFriendsUsers`, which starts from `ParseUser.Query`, and in `InternalGetUserRanks`, which starts from a fresh `ParseQuery<ParseUser>`. That is the root cause of the inflated numbers.

I'll start the accumulator as null, use the first friend's query as the base, and OR each later friend onto it. I could instead build all inner queries into a collection and OR them in one call. But the loop already exists, and a null-seeded accumulator fixes the bug with the smallest edit in all four places.

The empty list is now a real edge case, because the accumulator would stay null and calling `CountAsync` on it would throw. In this window, I'll add `friendsIdList.Count > 0` to the `FBManager.IsLoggedIn` check so that no friends falls into the existing else branch. In `GetMyFriendsPosition`, that branch sets `_myPos = 0`, and I'll extend its comment to cover the no-friends case. The else branch of `GetFriendsUsersCount` probably zeroes the count the same way, but I need to check that so the wait still finishes. `InternalGetFriendsUsers` already checks `friendsID.Count > 0`. `InternalGetUserRanks` has no such guard, so there I'll return an empty list with `ResponseCode.Success` when nothing was built. A test should check that, with two friends among many users, the count equals the friends only, the position counts only friends at or above the player's score, and an empty list sends no query.